GetCodePage and GetRandomString in the common utility class both return broken output. GetCodePage writes each byte as hex without zero padding, so a byte like 0x0A prints as "a" and the string cannot be split back into bytes. It also fails for code page 20936 on Mono. GetRandomString can never pick the last character of the library. With a two-character library it hangs forever, because it needs adjacent characters to differ. I want GetCodePage to return two hex digits per byte for every supported encoding. I want GetRandomString to draw from the whole library and still never repeat a character twice in a row.

GetCodePage encodes the input with Unicode, UTF-8, gb2312, 20936 and 950. It appends each byte of the chosen encoding with b.ToString("x"). That format has no zero padding, so single-digit bytes become one character and the result is ambiguous. The fix is to switch every branch to "x2" so each byte is exactly two hex digits. Separately, Mono has no code page 20936. I will call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) at the start of the method so the extra code pages from System.Text.Encoding.CodePages resolve. That package probably needs to be referenced by the project, which I still have to check. Registering on each call is cheap and idempotent, and it keeps the fix local to this method.

In GetRandomString, the index comes from rnd.Next(library.Length-1). Next(n) is exclusive of n, so the last character is unreachable. A two-character library can then only produce index 0. The while(t==r) loop that forbids repeating the previous index spins forever. Using rnd.Next(library.Length) both restores the last character and makes the no-repeat loop terminate. I will keep the no-adjacent-repeat behaviour as it is. I will not touch the seeding, which casts Ticks to int and can go negative; that is a separate concern.

Tests should pin exact hex for "A中" in all five encodings, including the 20936 and 950 cases that depend on the registered provider. They should also draw a long string from Library and check that it contains 'Z' and '1' and never has two equal neighbours. A two-character library should also finish, producing "ababababa" or "babababab".